The helper that turns our lists into something safe to iterate is named BRISATRO. The name tells nobody what it does. Every loop in the leaderboard dialog, the collections dialog, the shop, quests, achievements, presets, offers and other places goes through it, so readers keep stopping to look it up. I want the helper to have a name that says what it is for, and I want every call site moved over in the same change. Iteration behaviour must stay exactly the same.

Right now the leaderboard dialog calls BRISATRO.GetArray wherever it iterates. It scans top_items to find the player's own row with IsMe. It toggles visibility on items, orders_items and prize_items. It looks up a LeaderOrder by id in MainGame.game_data.leader_order. It lays out rows by setting draw_offset_y on either prize_items or items, depending on current_tab. Several of these loops read or change their list or its elements while iterating, which is probably why they walk a GetArray result rather than the list itself. That result is the behaviour I must not touch. The only problem is the name: BRISATRO is opaque.

I'm renaming the class to CollectionViews and keeping GetArray as the method name. Keeping the method name means every call site changes in one token and the generic and non-generic overloads keep resolving the same way. I could add a well-named wrapper and leave BRISATRO in place, but then two names would mean the same thing and the old one would keep spreading. A single rename with all callers updated in the same change is cleaner. The new name describes a view over a collection, and that matches how these loops use it.

The rename reaches well past this file. CollectionsDialog, GameShop, GameItem, BankWindow, PlayerAch, PlayerQuests, GameGUI and GameData all call the helper too. I still need to search the whole project for any leftover BRISATRO reference, including references from string or reflection-based lookups. A compile is the main check. A useful test would be a regression on one mutating loop, such as banner collection or quest checking, to pin down that iteration order and results are unchanged.